The algorithm tests that seed the stored settings file and then restart the algorithm are flaky. The stored mode a test writes, such as Quiet or Default, can be overwritten by the algorithm instance still winding down from an earlier start, so the new run may begin in the wrong mode. Seeding storage before a restart should be dependable, so that tests such as V1CapsPL1InGamingModeAndOnBatteryDrain check the mode they mean to check.

Right now AlgorithmTests has a private Storage helper that calls File.WriteAllText on StoragePath. Each test calls it and then Start(), and only Start stops the instances recorded in _started. So the write comes before the old algorithm is stopped. In V1CapsPL1InGamingModeAndOnBatteryDrain the first run waits until Performance.PL1 is saved as 35. The test then writes Mode Default, but the Performance run is still looping and can persist its own state over that write. The second run then probably starts in the wrong mode, and the wait for MsrPL1 to reach 34 fails. The cause is ordering: storage has to be written after the previous instance has ended.

I will give Start an optional storage argument and have Start write it itself, after stopping the started instances and before WriteDevice. That way a caller cannot get the order wrong, which could still happen with a separate helper next to a manual Stop. Stop probably does not wait for the loop to finish, so I add a short Thread.Sleep(100) before the write. A null storage skips both the sleep and the write, so existing Start() and Start(tune) callers behave as before. When nothing was started earlier, the sleep only costs a little time. The Storage helper and the System.IO using then go away. In a related program test, I will also wait until Default.PL1 is stored as 35 before sending new settings, so the program's own save cannot race with them. The tests should show that each restarted run follows the seeded mode.